When a label shows its image on the left, the text rectangle is moved right by the image space but keeps its full width. The text therefore runs past the label's right edge by that amount, and right-aligned or wrapped text is misplaced. With a left image, only the start of the text should move; its far end should stay put.

In the paint code, textRec starts at 3+vXRec+vImageDelta. Its width is vShapeWidth-(vXRec*2)-vImageDelta2. So the left-image offset vImageDelta shifts the rectangle but is never taken off its width. A right image is handled through vImageDelta2, but a left image pushes the right edge outward by vImageDelta. The smallest fix is to subtract vImageDelta from the width as well, so the image space is removed on whichever side it sits. I'll update the comment to match. While I'm here, vStringF is created on every paint and never released, so I'll dispose it next to the path and brushes.

The test should render the label with ImageAlign set to Left and RoundCorners set to 20, first with no LabelImage and then with one. It records the last column holding text pixels in each render and asserts the two match. That pins down that a left image moves only the start of the text.